The SDK does not build for .NET Framework under Mono, and the IrisMA camera class cannot be opened directly from outside the library. The partial class is spread over several files that define the same members twice. Some members refer to types or namespaces that no longer exist. Connection code also assumes a gRPC transport that Mono cannot provide. The SDK should compile and run on Mono with exactly one live version of each member, and callers should be able to connect to a camera themselves by calling ConnectAsync.

The shared transport setup is moving from Grpc.Net.Client's GrpcChannel to Grpc.Core's native Channel, because Grpc.Net.Client needs WinHTTP on .NET Framework and Mono lacks it. In this file, ConnectAsync still tests the channel against ConnectivityState.Ready. Under Grpc.Core, GetChannelState probably now returns the channel's ChannelState, so that check has to compare against ChannelState.Ready. Otherwise the branch that reuses a Ready channel, and only restores stream subscriptions, either breaks the build or never matches.

This file also carries two stale members that other parts of the partial class have replaced. GetFirmwareStatusAsync builds an IrisHSFirmwareStatus that IrisHS.cs no longer has, and the live firmware status path is GetFwStatusAsync in IrisMA.3.cs. ListenForDiscoveryMessagesAsync here duplicates the one in IrisMA.5.cs. Duplicate members in a partial class are compile errors, and the stale type reference fails on its own. I could delete both blocks. Instead I wrap them in a preprocessor guard on IXVETO_REPEATED_COPY, with a comment naming the live copy, so the text stays for comparison while the compiler ignores it. The other files handle UpdateFwOfflineAsync and ProcessNotificationsAsync the same way. One caveat: if anyone defines that symbol, the duplicate errors come back, so it must stay undefined in every build configuration, and I still need to check the project files for that.

The usings for IxveTo.Servo and the static import of IxveTo.Utils probably either fail to resolve or feed only the blocks I am excluding. I drop them, and I still need to confirm that nothing left in the file uses them. ConnectAsync changes from protected to public so callers can drive the connection. Its contract stays as written: one connect runs at a time, a still-Ready channel is reused, and a failed or canceled attempt tears down the new channel. That makes its cancellation behaviour part of the public surface.

Beyond a clean Mono build, a test should cover ConnectAsync from outside the class in two cases. A second call while the channel is Ready should reuse the channel rather than repeat the handshake. A canceled call should leave no half-open channel behind. Firmware status and discovery should be exercised through the surviving members in IrisMA.3.cs and IrisMA.5.cs, so it is clear the excluded copies are not the ones being called.